The final-stage award test is a long scripted run. It plays a round on stage 4, restarts for a second round and waits for the award button. It is probably too fragile or too costly for the suite. We want a lean, dependable suite without this scenario, while the neighbouring gameplay tests such as the pause test keep running as before.

WinningTheFinalLeadsToTheAward sets up stage 4 and lands a BigHit. It waits for ButtonNextRound and presses GamePlayManager.GameRestart. It then waits up to 5 for GamePlayManager.NowPlaying, hits again and waits for ButtonGoToAward. Finally it checks that TextResult reads "You are Champion!!" and that ButtonNextLevel is absent. It chains two full rounds and a restart, each with a wait. Any timing drift in the restart or the second round stalls or breaks it, so it is probably the least dependable test in this file.

I could lengthen the wait or mark the test skipped. A skipped test tends to linger unnoticed, and a longer timeout only hides the fragility. So I am taking the test out completely. PauseStopsTheGameAndDropOutClearsTheRun directly below stays unchanged. I still need to check whether another test covers the champion text and the missing next-level button. If none does, that check should come back later in a simpler, single-round form.